The print custom function that lists a party's previous vouchers (number, date, amount, remark) sends its lookups to the SQL Server database type rather than the online database. It should read from the online database, matching the other print helpers and report-filter lookups, so printed vouchers show the right history.

Both branches of this function pass DatabaseType.SQLServer to FABDataService.GetMiscInPrintCustomFunction. Each builds a query over et_transaction_master that excludes the current VoucherID, filters on VType, and orders by vdate and vno descending. The else branch also appends "limit " + Count, which is not SQL Server syntax. That suggests these queries are written for the online database, so routing them to SQLServer is probably what goes wrong. When the query fails or returns no rows, AbValidateData.IsNotValidDataSet turns that into a blank string, so the failure shows up only as empty output.

I will change only the DatabaseType argument in both branches and leave the query text and the blank-on-failure handling as they are. The call sites choose the database explicitly, so changing the routing inside the helper would be the wrong fix. The same swap has already been made in the report-filter lookups, the ledger group lookup, the jewellery and multi-detail lookups, and the stock and party balance helpers. Any remaining SQLServer call sites still need a check. A test should confirm that, for a company with online data, both branches return the previous vouchers in descending date order, and that the limited branch returns at most Count rows.